The EP05 bird minigame has no automated coverage, and the minigame test helpers cannot build its scene or seed a player's saved record for it. I want a test that plays a round and checks three things. The two intro texts show in turn. The bird starts at its spawn point, with the saved best distance and tree count shown on the HUD. The track keeps chaining decor pieces end to end from pooled prefabs. The scene needs enough fake decor, triggers, sounds and HUD pieces for the gameplay script to run. The test must also be able to start from a saved game string.

The static MG helper class already builds scenes for other minigames by creating GameObjects and wiring their fields. The jump builder with its optional MidZone is one example. Nothing builds the EP05 game, and cyrodor_EP05_GAMEPLAY expects a lot of references. It needs a camera transform, the bird rigidbody, a spawn point, a munitions root and prefab, decor prefabs, an initial decor piece, tree prefabs, HUD and intro roots, several text fields, FMOD one-shots, a plonge event player and an Episode animator. Any of these left null will probably throw as soon as the script starts or reaches that branch. So the builder should fill in every field, not just the ones the test looks at.

Decor pieces are the largest part of this, and I need three of them: two pooled prefabs and the initial piece. I'll write one piece builder with a flag for the first piece and a slot count. Each piece is 10 units long, with debut at 0 and fin at 10. It gets camera-path points at x 0, 5 and 10, all at y 1, and tree slots every 0.5 units. It also gets three 2D triggers. The cible and sol triggers react to the "Crotte" tag; sol sits at y -40 and its box is widened to 10 by 1. The fruit trigger reacts to "Player" and carries an Animator. Trigger setup repeats, so it goes into a small helper that adds a BoxCollider2D marked as a trigger and fills in the Enter option's function name and tag. It also sets Stay and Exit to empty options, because the trigger component probably reads them without null checks. The four audio one-shots repeat in the same way, so a small helper builds each one with an event path taken from its name.

The layout matters for what the test checks. The camera is orthographic with size 50, so the view is 100 units tall. The camera sits at y 1 with xOffset 3. The initial piece starts at x -10 and has no tree slots. The pooled prefabs take the slot count as a parameter, 4 by default. The test passes 30 to push many slots through tree placement. Tree placement in the decor piece's setup loop still needs a look with counts that large, because it indexes the manager's tree pool. The bird gets the Player tag, a CircleCollider2D and an animator child. The test reaches that child through GetChild(0), so the animator has to be the bird's first child. META_HUD is registered as a loadable scene, and the screen is set to 1000 by 1000 at 132 dpi.

The record display comes from save data. So I also need a helper that loads a player profile and sets game-data slot 0 to a given string. The test passes "125$3" and expects "125 m" and "X 3". The game's parsing probably splits on the dollar sign, but I only rely on what the test asserts.

The test should pin the visible timeline. META_HUD exists after the first step, and gravity is (0, -9.81). The first intro text is active at first. After 2.7 seconds only the second one is. Some seconds later the bird animator is in BIRD_INTRO, and shortly after that the bird sits exactly on the spawn point. Both record texts are correct, and after another 1.5 seconds the bird's horizontal velocity is 1.5.

The most useful check is track chaining. After stepping 22 seconds at a 0.1 frame time, the decor root should hold exactly three pieces starting at -10, 0 and 10. That shows each pooled piece is placed at the end of the previous one and that pieces are reused rather than piling up.